Some addresses can hold only a fixed number of assets of a given type, in numbered slots starting at 1. Today the asset ignores this: a position is never required, and any text is accepted and saved. So two assets can end up in the same slot, a slot past the address's limit can be used, or the position can be left blank. When an address has a capacity for the asset's type, a position should be required, should be a whole number from 1 to that capacity, and should not already be taken by another asset of that type there. Addresses without a capacity should behave as they do now.

Right now `IsPositionRequired` always sets `required` to false. Nothing checks `Position` before the asset saves, so it is only a free string. The limits I need live in per-address, per-asset-type capacity data, and nothing in this class reads that yet. I plan to add a small read-only component for it. It is keyed by address and asset type, and its `Load` uses `LoadWhere("Address.AddressKey", "AssetType.AssetType")`, the same way the stored-location class beside it looks up its row. A private helper gives back the loaded capacity, or null when `IsNoDataFound`. Both `IsPositionRequired` and `Save` then use one lookup, so the form's "required" flag and the save rule cannot drift apart.

I put the rule in an override of `Save` and end it with `base.Save()`. I do not put it only behind `IsPositionRequired`, because the UI may or may not ask that question, and a save from anywhere has to be held to the same limits. The checks run in order, each with its own failure code. A blank position after trimming gives 4610003. Something that is not an integer, or is below 1, gives 4610006. A value above `Capacity` gives 4610004. A slot held by another asset gives 4610005. These are separate codes so the screen can put a fitting message on the position box. How the codes map to the text shown still needs a check on the UI side.

Before the clash check I write the parsed number back into `Position`. Then "03" and "3" are stored the same way and the lookup compares like with like. The clash check loads assets by address key, asset type and position through `IDOperativeByCommonID` operatives. It skips a row whose `AssetKey` equals this asset's key, so saving an asset in its own slot again does not fail. A brand-new asset probably has no key that matches an existing row, so any holder counts as a clash, which is right. When the address has no capacity row, none of this runs and the position stays free text, as it is now.

Tests should cover these cases: a blank position at an address with a capacity, zero or non-numeric input, a number one past the capacity, a slot already held by another asset of the same type, and saving again without changes in the asset's own slot. They should also check that an address with no capacity still saves with no position at all, and that a failed save leaves the stored record unchanged.